Saving a job loaded from a job XML file loses most of its field book. The writer rebuilds the FieldBook section from the reduced points alone, one PointRecord per point, ID'd by list position. Instrument, atmosphere, station, target and other records, and the original record IDs and time stamps, are all dropped. When a job came from a file that had field books, export should write those records back as they were read, and each reduced Point should keep the ID that links it to its record. Other jobs should export exactly as they do now.

Today SetReductionsAndPoints builds two things for each reduced point: a Point element under Reductions and a matching PointRecord. It adds both together, so the two sections stay in the same order. The Point's ID is the loop index written as eight lowercase hex digits, and that ID links the Point to its PointRecord. The only FieldBook content the writer produces is these generated records. So anything the job file carried beyond a point record never reaches the output. That includes GPS equipment, antenna, reference, instrument, atmosphere, station, back bearing and target records. Original IDs and time stamps are lost too.

JobFile now has a FieldBooks property. It holds each point's records as one list, and each record is a header plus flattened "Parent.Child" values. The header is a JxlNodeHeader with the element name, the ID and the time stamp. Each JxlPoint carries an Index, which is the ID of its point record. With that data available, the writer can emit the records themselves instead of making up replacements.

I'll add a SetFieldBooks step that runs after SetEnvironment and before SetReductionsAndPoints. It walks all the records in order. For each one it creates an element named after the header's NodeName and sets the ID and TimeStamp attributes from the header. It then rebuilds the children from the flattened values. It takes the distinct first segments of the keys, in the order they first appear, and passes each to ExtractElementsFromAttributes. That method already turns exact keys into leaves and dotted keys into nested elements, so I don't need a second way to unflatten. I could instead extend the per-point PointRecord generation to emit the extra records. I'm not doing that: the generator only knows about points, while the field books hold records in their own order with their own IDs. Writing them back as stored is simpler and keeps that order.

Inside SetReductionsAndPoints, the generated PointRecord must not be added when FieldBooks is set, or each point would appear twice. There are two places that add it, and both need the check. One is the normal path. The other is the early continue used when the transform fails, where the point is written without coordinates. The Point's ID has to come from tmp.Index, formatted the same way, so it matches the record already in FieldBook. When FieldBooks is null, everything goes down the old path: index-based IDs and generated records. SetFieldBooks also returns early if the FieldBook element is missing from the document.

There are some edge cases. Header IDs are stored as strings and written as-is, while Point IDs are formatted from an int. So the two only match if the reader stores both consistently, and I need to check the reader on that. Keys without a dot rely on ExtractElementsFromAttributes treating an exact key as a leaf. An empty value dictionary just gives an element with attributes and no children. The reader has to populate FieldBooks and JxlPoint.Index, and that code also still needs a look.

Tests should check several things. Reading a job file with field books and writing it again should reproduce every record with the same name, ID, time stamp and nested elements, in the original order. Each Point's ID should equal its record's ID. There should be no extra PointRecord per point, including for points whose transform fails. A job with no FieldBooks should still get hex list-index IDs and one generated PointRecord per point.